This test sets up a saved game with some hidden-object levels already completed. Right now it writes the completed-level count straight into the player prefs JSON by hand. That count should come from the same saved state data as the other "done" steps, so the fixture stays consistent and has one source of truth.

The test plays an intro sequence and then records Bob's saved state with m_run.AddStates, passing GameRun.StepsDone(GameRun.PlaySteps). After that it opens playerprefs.json and edits it directly. It writes Bob_HiddenObject_level_count_complite as an int entry, then adds one float score entry per finished level. The count is the only value here that is a plain key=value state. Keeping it as a hand-written JSON node duplicates what AddStates probably already does, and I'd guess the two could disagree in format or prefix handling.

I'll append "HiddenObject_level_count_complite=" + levelsDone to the StepsDone sequence with Concat, and drop the manual JSON write. I'm assuming AddStates adds the "Bob_" prefix and infers the type the way the old hand-written entry did; I still need to check that against AddStates. The Concat call needs System.Linq to be in scope. The per-level score loop stays as it is, since those values are floats built by SavedScore. The test should confirm the game still sees exactly levelsDone completed levels, including when levelsDone is zero.